The loop that checks which device settings changed is confusingly named. The value read from DeviceConfig is called newValue and the one from DeviceConfigNew is called oldValue. The property handle is called propNew, though it reads both objects. Anyone debugging change detection gets misled. Names should match the data, with behaviour unchanged.

Right now the loop looks up each name from ParamList on DeviceConfig's type and keeps it as propNew. It reads DeviceConfig into newValue and DeviceConfigNew into oldValue, serializes both with JsonConvert and compares the text. The labels are backwards relative to the objects they come from. I want to swap them so oldValue comes from DeviceConfig and newValue from DeviceConfigNew, and call the handle property. The check is a plain inequality on the two strings, so swapping the operands cannot change any result; this is purely about readability. While here I drop the capitalised Description local and pass GetJsonDescription(item) straight into props.Add. A nearby loader has a local named DeviceConfig, which reads like the property of the same name, so I inline it into SetResult there too.

Behaviour that must stay the same, and that a test should pin down: a name without a matching property still returns result as found so far. Values whose JSON matches, even as separate list instances, add nothing. A differing value adds its description and sets result to true. The property is resolved on DeviceConfig's type and then read from DeviceConfigNew, as before. That probably relies on both being the same model type, which is worth confirming.